The quote board page never replaces the whole board when it should. The ReplaceBoard script currently runs only for updates tagged as the Board view type, so full refreshes leave the page stale. A full view update should trigger the complete board replacement.

The update handler computes withoutNaN by looking up the panel through plugin.QManager.GetPanel(obj.ID) and checking whether any value is not NaN. It then calls ReplaceBoard on the browser only when viewType equals QUpdateViewType.Board. A full rebuild of the board is the case that needs the whole board replaced. The other view types probably carry partial changes, so the gate is keyed on the wrong enum member. I am switching the condition to QUpdateViewType.Full rather than widening it to several types, because replacing the whole board on partial updates would redraw needlessly.

No other files change, but I still need to check what other files do with the Board member. Whatever raises full updates must send Full, or the page will never get ReplaceBoard at all. A test should pin down that a Full update runs ReplaceBoard with the serialized object and the withoutNaN flag. It should also check that a Board update no longer does.